On a device set to a language other than English, such as Korean, the daily login bonus popup comes back on the next launch even though the bonuses were already seen and closed today. It should not. Players should see the popup once per day, whatever their device language.

Today AttendanceManager writes lastCheckDate into the login bonus JSON with DateTime.Now.ToString(), which uses the current culture's default format. The comment next to it admits that the value has to be read back under the same culture. Under a culture like ko-KR the date and time pattern is probably not what the reading side expects. When the value fails to parse, or parses to the wrong date, the check for "already seen today" fails, and the popup and the getUserLoginBonus request come back.

One option is to make the reading code more tolerant of different formats. I would rather write the date with CultureInfo.InvariantCulture, so the stored text is the same on every device. I still need to check that the reading code parses with the invariant culture too. If it parses with the current culture, both sides have to be changed together. Values already stored in the old format may still fail to parse once, and I need to look at how the reader handles that.

The test should switch CurrentCulture to ko-KR and restore it in a finally block. It should play a new account and close the attendance popup twice. Then it relaunches, answers No to the dialog and taps the title. It must reach the Lobby with no exception, no getUserLoginBonus call and no AttendancePopup.